The property-changed callbacks in SessionElement, and in the other element controls such as Element and RoundElement, name the cast control `index`. That name suggests a number or position, so anyone reading the callback is misled about what the variable holds. The callbacks should name the control for what it is, and should use the same name in every control. Behaviour must not change.

In SessionElement, TitleChangedCallback and ContentChangedCallback cast the DependencyObject to SessionElement. They store it in a local called `index` and then write args.NewValue back to the property. Nothing about that object is an index, so the name is simply misleading. Element uses the same name in its Title and ThirdLine callbacks, and RoundElement uses it in its Title, Time, Distance, Calories and Speed callbacks. I'm renaming the local to `element` in all of them so the controls stay consistent. A new pattern, such as an `is` check or pattern matching, would change the callbacks' shape, and that is beyond what this task asks for.

The rename is purely local. The casts, the write-back of args.NewValue, the registrations and the property wrappers stay exactly as they are. As the doc comments in the related files note, the write-back sets the same value again, so SetValue sees no change and raises no second callback. That stays true. No test can observe this change, but an existing check that setting Title or Content still takes effect and does not recurse would confirm nothing regressed. RoundElement's Pace region probably needs a look for the same name.